Several action provider source files carry a long tail of `using` directives that nothing in the file relies on. These include platform, batch, cryptography and other namespaces. We want the unused imports cleared out so each file states its real dependencies, builds with fewer warnings and is easier to read and maintain.

This file opens with a block of `using` directives. Many of them look unused by the code below: Unibase.Platform.Entities, Requests, ObjectCode, Action, Assertions, Cryptography, DateTimeHelpers, UserContext, Objects, Objects.Connectors and FuncHelper, plus Unibase.Application.Entities and the Brivabex.CRM.Peanut namespaces for DataProviders, Batch.Entities and Actions.Helpers. They probably piled up as code was copied between providers. I plan to drop those and keep the directives the body still uses: System, Tasks, Dynamic, Collections.Generic, Linq, Security, Newtonsoft.Json and its Linq namespace, Unibase.Data and Data.Sql, Platform.Data, Forms.Providers, Forms.Requests, Helpers and Keys.

The same cleanup goes across the Galmelio.CRM.Contacts.ActionProviders files. Removing a directive is only safe if no type, attribute or extension method in the file resolves through it. Extension methods are the easy ones to miss, so each file has to be checked by compiling, not just by reading. Ambiguous type names that were earlier settled by the import set also need a look. The check that matters is that the solution still builds cleanly with unchanged behaviour. No new unit test is needed.